The reports and observations table schemas are missing several fields the source views carry. These are the external and third-party report flags, the direct-cause text and ids, and the ISM category name. Without them, filling those tables with direct causes fails, and the reporting table cannot be split into one row per direct cause.

Right now one schema ends with company_name, isArchived and HasArchive. It is probably the reports schema. The other ends with IsVisibleInReporting and is probably the all-observations schema. Neither has a direct-cause column. When a DataRow sets direct_causes_ids or direct_causes_text on a table that lacks that column, it throws. So no observation can be stored with its direct causes, and no later step such as inflating by direct cause has data to work on. I am adding the columns to the schema definitions, not patching them in wherever a table is built. Every consumer builds its tables from these schemas, so they stay the single source.

The two flags are typed bool and are left DBNull when unset. The cause ids and texts are plain strings holding semicolon-separated lists, for example "2;1;" with a trailing separator. I still need to check that the reporting column definitions carry these fields across. A test should pin down that a finding with two causes becomes two rows, each with its own cause, and that findings without causes stay single rows.